In the main page's horoscope (星座运势) section, the code that lights the star ratings for the five fortune rows (wealth, career, love, health and overall) stores each row's transform in a variable named nTransform1 to nTransform5. From those names alone you cannot tell which row a loop is updating. Please give these locals names that say which row they hold, such as the child name each one is found by. Behaviour must stay exactly the same: same stars lit, same sprites, same rounding. The goal is to make the code easier to read and review.

When the horoscope response arrives, this handler turns data.ReturnData into a XingZuoYunShi. It then handles five child rows under ShouYe_XingZuo: "CaiFu", "ShiYe", "AiQing", "JianKang" and "ZongHe". For each row it parses the matching score string (CFYS, SYYS, AQYS, JKYS, ZHYS) with double.Parse and rounds it with MidpointRounding.AwayFromZero. Every child whose index is below that rounded value gets the "xingxing_liang" sprite, and the rest get "xingxing_hui". The existing comment gives the example: "3.6" rounds to 4 and lights the first four stars.

The code works. The trouble is only the names. nTransform1 to nTransform5 are numbered in the order the rows happen to be processed. So when you read a line like nTransform4.GetChild(j), you have to scroll back to the Find call to learn it is the health row. That makes it easy to pair a row with the wrong score field while editing and miss it. The string passed to Find already names each row, so I will name the locals after it: caiFu, shiYe, aiQing, jianKang and zongHe. The score field and the row then read together on each line.

The code also suggests a bigger option: the five loops are the same except for the child name and the score string, so they could become one helper or a loop over pairs. I am not doing that here. That would change the structure of the handler and make the review more than a check that nothing else moved. A pure rename can be checked line by line: the same Find strings, the same score fields, the same sprite names, the same comparison j < rounded score. The same kind of rename is being done in other parts of the Window_MainPage partial class, for example the calendar day cell and the date-picker callback, so keeping this one a plain rename matches them.

The main risk in a rename like this is names clashing. These locals sit inside a case of a switch. In C# the new names must not collide with other locals in the same switch block or the enclosing method, and the compiler will report that. What the compiler will not report is a local that quietly shadows a field or property with the same name on Window_MainPage. So I still need to search the class for members called caiFu, shiYe, aiQing, jianKang or zongHe before settling on them. I also have to rename every use inside each loop, both the childCount bound and both GetChild calls, so that no old name is left behind. A leftover old name would fail to compile rather than act differently, which is reassuring.

Nothing else has to change. The locals are only used inside this case, the Find strings and the XingZuoYunShi fields stay as they are, and the sprite names are untouched. The existing comment about parsing and rounding still describes the first loop, which now uses caiFu, and it needs no edit.

A test should pin down that each row still shows its own score. Give scores that differ per field, for example a value that rounds up like "3.6" for CFYS and different whole numbers for the others. Then check that each of the five rows lights exactly the rounded count of "xingxing_liang" stars and greys the rest. If a row got paired with the wrong field during the rename, this would catch it. A midpoint value such as "2.5" is also worth including, to confirm that rounding away from zero still lights three stars.